The vertical check in this block's ball test, in the branch that then looks at the neighbour at (x, y + 1), triggers when only the ball's bottom edge lies in the one-cell band below the block's y. A ball straddling that line counts too early. It should count only when the whole ball sits within the band.

In the else branch, the horizontal test checks the ball's full width against the cell width. The vertical test, though, uses ballY - ballSize / 2f for both bounds. It requires that bottom edge to be at least transform.localPosition.y - screenCellSize and at most transform.localPosition.y. Only the ball's bottom is compared. So a ball whose bottom has crossed below the block's y line while its top is still above it passes. That runs the neighbour lookup via getObject(x, y + 1) and the canPass / isMover / distance logic too soon. The upper bound should use the ball's top edge, ballY + ballSize / 2f. Then the ball must lie entirely inside [y - cellSize, y]. I keep the lower bound on the bottom edge and keep both comparisons inclusive. The band is one cell high, so a ball no taller than a cell still fits. I should confirm ballSize against screenCellSize, because a larger ball could never satisfy both bounds.

The horizontal condition and the body of the branch stay as they are. A test should place a ball with its bottom inside the band but its top above y and expect no trigger. It should then place a ball fully inside the band and expect the neighbour handling to run. A ball exactly touching y with its top edge should still count.